Grid tests check whether some columns lack a stored width, which says nothing about what users see. The department picker should show only its seventeen listed columns, while other grids must keep columns such as batchNum and 物料图片 visible.

Two tests, the quantity-parsing one and the inspection-status one, assert that ColWidths has no entry for wKeeperName and for 物料图片. That ties the tests to how widths happen to be stored rather than to what the user gets. The department picker's visible columns should be limited to its seventeen listed names, so other grids need a guard that their columns do not get hidden along the way. A missing width entry would not reveal that; a hidden column would slip through.

So I replace those assertions with checks on Cols(...).Visible. In the first test I check batchNum, since wKeeperName no longer seems a meaningful thing to pin. In the second I check 物料图片 directly, which matters because that cell is double-clicked right after to show "暂无图片！" or open the picture viewer. The assertions on explicit widths (cInvName at 300, inspectionStatus at 100) stay as they are. Whether other grid tests rely on the absence of a width key still needs a look.